The ABI helper class for the two-argument UserDataAccounts create-account interface in `ABI.Windows.ApplicationModel.UserDataAccounts` only declares the accessor that converts a native async-operation pointer into a managed `IAsyncOperation<UserDataAccount>`. It has no static method that actually calls into the native object. As a result, callers cannot create an account from a display name and a package-relative app id through this projection. This entry point should work the same way the other UserDataAccounts and AppService static methods do. It should accept an object reference and both strings, and return the async operation.

Right now the class only has the `AccessAccountOperationA` UnsafeAccessor. That accessor binds to the generated `ConvertToManaged` on the `IAsyncOperation'1<UserDataAccount>` marshaller in WinRT.Interop. Nothing calls it, so the two-string `CreateAccountAsync` overload has no native call path. The sibling helpers are being filled in at the same time: the three-string overload using `AccessAccountOperationB`, and `FindAccountsAsync`, `GetAccountAsync` and the one-string `CreateAccountAsync` in the manager-level class. I follow their exact shape so the generated surface stays uniform.

The method gets `thisPtr` from `thisReference.AsValue()`, with a `using` so the reference is released. It converts both strings with `HStringMarshaller.ConvertToUnmanaged`. It then invokes vtable slot 6 through a `MemberFunction` function pointer typed (void*, void*, void*, void**) → int. Slot 6 is the first method after the IInspectable slots, which matches the three-string sibling. Both HSTRINGs are freed in a `finally`, so they are released even when `ThrowExceptionForHR` throws. A second try/finally converts `__retval` through `AccessAccountOperationA` and always frees the raw pointer with `WindowsRuntimeUnknownMarshaller.Free`. This relies on the managed wrapper holding its own reference. I could fold both phases into one try block, but keeping them separate means the returned pointer is only freed once a call has actually succeeded. It also matches the other generated methods.

Edge cases: null or empty strings should probably marshal as a null HSTRING. If the native call fails, `__retval` stays default and is never converted. The projected class that uses this interface probably needs to route its two-argument `CreateAccountAsync` here, and that still needs a look. A test should confirm that the returned operation completes with a `UserDataAccount`, that an HRESULT failure surfaces as an exception, and that the strings reach the native side in the right order.